When a player starts an Endless or Boss battle from the map screen, the battle loads the ordinary level map for whatever level number is selected, not the map the mode's panel showed. Each mode's battle should play the map its panel displayed, even when no level was looked at first, so what players pick is what they get.

Today GamePlayManager.Awake always builds the map id as "10" plus the two-digit levelSelected plus "01". That gives level 7 "100701", the same id SelectMapController.SelectLevel uses, and passes it to CSVReader.getInforMap. The isBoss and isEndless flags that the map screen sets are ignored. So a Boss or Endless battle loads a standard level, and with levelSelected at 0 it asks for "100001". I plan to keep the standard id as the default and override it when SelectMapController.isBoss or isEndless is set. The override reads the map from small id tables indexed by isBossType and isEndlessType, matching the ids that OpenBoss and OpenEndless read for their panels. I still need to check those tables against OpenBoss and OpenEndless. Boss is checked first, as the map screen seems to keep the flags exclusive.

The test harness can no longer force levelSelected to 1 at start, because that would hide the no-level case. Loading GamePlay directly should instead default it to 1. A test should open each mode, note txtNameMap, play, and check that the battle map's textMap resolves to the same name.